When the importer's OpenDocument is given a file or stream that turns out not to be a valid spreadsheet, the model the caller passed in is already disposed, so the caller loses its working document. A failed open should leave the passed model usable, and clean up only the half-built replacement.

Right now both OpenDocument overloads dispose the passed ExcelLibraryModel first, then build a new model, copy the bytes in and call OpenSpreadsheetDocument. If that call throws, for example wrapping an OpenXmlPackageException as OpenSpreadsheetDocumentException("The file is invalid"), the caller's model is already gone. The new model is never returned, so nothing disposes it. I'll keep a reference to the passed model and dispose it only after OpenSpreadsheetDocument succeeds. Inside OpenSpreadsheetDocument, the failing model gets disposed before rethrowing, both in the package-exception catch and in a bare catch for anything else. Non-package exceptions still pass through unwrapped. The early-return cases (missing file path, null or unreadable stream) keep returning the passed model untouched.

The existing test feeds an empty zip through the stream overload. It should pass a model it owns, still assert the message and the inner exception type, and then assert that passed.MemoryStream.CanRead is still true, proving the original model survives the failure. The test disposes its own model via using.